Every module refresh test repeats the same four closing lines by hand: the "initialized" message, NEXT_MODULE_REFRESH_OS set to 1 then 0, and REFRESH_IN_PROGRESS_FB set to 0. Changing that common ending means editing every test. The ending should be spelled out once and shared by all module tests.

Right now ScreenTests, and likewise the IN, GPIO, MONITORING, SNAPSHOT, FRAME_LOGO, SCREEN_PRESET and PRESET_FILTERING tests, each build their expected refresh with an inline array. The array holds "{MODULE} MESSAGE_TXT[1] = …initialized", then NEXT_MODULE_REFRESH_OS = 1, NEXT_MODULE_REFRESH_OS = 0 and REFRESH_IN_PROGRESS_FB = 0. Only the module prefix and the message text differ, and the message text is not regular. It is "Module screen1 initialized" here, "Module frame/logo initialized" and "Module Screen1 presets initialized" elsewhere. So the helper takes both the prefix and the full message instead of deriving one from the other.

The Refreshed base class already has a static Batch helper for expected lines. I'll add a static Ending(module, message) next to it that returns the four strings in order. Each test then does expected.AddRange(Refreshed.Ending(...)). PresetFilteringTests passes a list literal straight to Assert.Equal, so there it becomes a Concat. The line order must stay exactly the same, because Assert.Equal compares the whole sequence. The tests themselves pin this down: they should still pass unchanged against module.Refresh.